The jcConsole test setup (a trained token file, fresh connection, controllers and processors, inbox and junk folders, and temporary registry values so no wizard opens) is usable only by one test class. New tests are wanted for the inbox explorer, the new-mail alert and the training progress as the console opens them. They need exactly the same console. Today they would have to copy the whole setup, including the careful restore of the user's registry values. One shared setup should serve every test class, so the registry handling stays correct in a single place.

Today WithConsole is a private method of this test class. It calls Engine with a token path under dir, then closes and replaces connection. It builds JunkMessagesController, CommandProcessor, NewMessageProcessor, a BlockListManager over white.lst, black.lst and senders.txt, and a StatisticManager, and it wires new Inbox and Junk folders through UseFolders. Under jcFactory.ApplicationData["REG_KEY"] it writes the database string, with RENRAVIA as the type, and turns off the new-mail and popup options in the current-user key. It also sets IsINSTALLED in the machine key. It saves the earlier values first. Then it constructs jcConsole, runs the callback and closes the statistics manager. In the finally block it deletes each value that was absent before and sets back each one that existed.

The new explorer tests need this console, and copying the method would leave two registry save-and-restore routines to keep in step. Having the new class derive from this test class would also inherit its Fact methods, so they would run twice. The helper relies only on fixture state: dir, connection, session, settings, Engine, NewFolder and UseFolders, which probably live in the shared Fixture base class. So I move it there with the same signature and body. This class, which probably already derives from Fixture, then keeps calling it unchanged. I only delete it here. Fixture needs whatever using directives the method depends on, at least Microsoft.Win32 and System.Linq, and that still needs a check. The database side also changes alongside this. A config opened without a type now records RENRAVIA, so the string jcConsole saves reopens the same database.

Edge cases stay as they are. stm.close runs only when the callback returns normally, while the registry restore always runs. Writing to LocalMachine still needs the rights the tests already assume. The existing console tests, such as CancelledTrainingAbortsAndNewMailIsScannedAgain, must pass untouched against the moved helper. The new explorer tests then show that another class can share it.